The janitor mission test's recess-time input script no longer plays through the recess part of the mission correctly. The route it walks skips a conversation the player now has to have during recess, including picking a particular dialogue answer, so the later steps run against the wrong game state. The recess script should walk the player to that conversation, pick the right answer, and come back into position so the rest of the sequence runs as before. That keeps the end-to-end mission test meaningful.

The recess entry in the time-of-day script list is one long string of input commands: wait, press, click and axis moves with a direction and a duration. Right now, after the first interaction and the first two moves, it goes right for 2.48 and up for 0.6. It then makes a small right-and-down nudge and presses Interact. That path leads straight to the next interactable. It never visits the character whose dialogue, probably, now has to happen first, so the later presses probably land on the wrong prompts.

I'll splice a detour in place of that single rightward leg. Rather than tune new durations by trial, I'll reuse segments that already work later in this same string. The leg "Horizontal 1 1.24; Vertical 1 0.6; wait 2; Vertical -1 1.16; Horizontal 1 2.2; press Interact" already reaches that spot reliably. So the detour goes left 1.24 and up, then runs that known leg. There it opens the conversation, clicks UI/DialogueOptionsPanel/Option4 and closes it. Then it walks back up and left, goes right 3.3 and down 0.3, and presses Interact twice. After that the original nudge and everything following stay untouched. The waits around the click matter, since the options panel has to be on screen before the click.

The risk is drift in the return path. If the player ends up off by a little, every later relative move lands wrong. So the test should pin down that the mission still finishes at the end of the full recess sequence, not just that the new dialogue fires. No other file needs to change.